The helper that converts an ADO data type into the .NET type used for a DataTable column is hard to read. Each branch declares a throwaway local variable just to call GetType on it, and one branch reads the current time only to learn that it is a DateTime. Its summary comment describes that workaround instead of what the method does. The code that lists a query's column names also converts values that are already strings into strings. I want this code written plainly, with every ADO type still mapping to the same .NET type and column-name listing behaving as it does now.

The conversion method switches on a DataTypeEnum value. In almost every branch it declares a local, such as a bool set to false, a decimal set to 0 or a UInt16 set to 0, and returns that local's GetType(). The date and time branches return DateTime.Now.GetType(). The string group does the same with an empty string, and so does the fallback after the switch. The result is right, because GetType on a value of a given type returns that type. But each branch uses a dummy variable, reads the clock once per call for the date kinds, and needs a comment explaining that it matches typeof. The summary comment in Spanish repeats that workaround.

I plan to make every branch return typeof of the target type directly. That is the usual way to get a type known at compile time. It removes the locals and the DateTime.Now read, and it lets me drop the comment that explained the equivalence. I will trim the summary to say only that the method returns the System.Type matching an ADO type, for use as the DataTable field type. I will keep the other comments, because they still describe real behaviour: adCurrency and adDecimal both give decimal, adNumeric gives double, the four date and time kinds share DateTime, and the string group matches the fallback.

The main rule is that no mapping changes. The branches have to keep the same targets: adTinyInt to short, adUnsignedTinyInt to UInt16, adNumeric to double, adChar to Char, adSingle to Single, and adBigInt and adUnsignedBigInt to long and UInt64. Some of these, like the two tiny-int kinds mapping to 16-bit types, could be questioned. That belongs in a separate change with its own reasoning. Changing them here would alter the column types of DataTables that callers build. The fallback after the switch has to keep returning string, so a kind that is not listed behaves as before.

The column-name code is a separate, smaller cleanup. Both the OleDb and MySQL paths loop from 0 to FieldCount and add GetName(i).ToString() to an ArrayList. GetName already returns a string on both readers, so the ToString call does nothing, and I will drop it. The one difference would be a null name: today it would throw, and afterwards it would be added as null. Both readers probably never return null for a valid ordinal, but I want to confirm that before relying on it. The readers are still closed before the method returns, and that part stays as it is.

The signature and return type stay the same, so callers should need no changes. I still want to search for call sites to be sure none relied on anything beyond the returned type. The toolbar buttons and their click handlers elsewhere are also getting clearer names in the same tidy-up. That work is independent of this file, apart from the shared goal of readability.

A test should walk every DataTypeEnum case the switch handles, plus one value it does not handle. It should check that each returns the same System.Type as before, with particular attention to adTinyInt, adUnsignedTinyInt, adNumeric and the four date kinds. For the column lister, a query like "select a, b from t" should still give the list a, b, in order, on both the OleDb and MySQL paths.